When Baselinker orders are turned into RO documents with "Czy pobierać Kod dostawy z Baselinkera <Tak/Nie>" set to "Nie", the fixed delivery code is not added as a line of its own after the goods. The transport service should always appear as a separate position with quantity 1, following the ordered items, on every document. Without that, the document's contents come out wrong. I also want a test covering the case where a product is found by neither EAN nor code and the user types the product code into the prompt.

In the branch of Form1 that adds the transport service from the configured Domyslny_KodDostawy, the code logs "dodaję usługę transportu" and then sets pom_elem.TowarKod and the related fields. It never creates a new element in dokumentHA.Elementy first. So pom_elem probably still points at the last goods element added to the document, and the delivery code and price overwrite that item instead of forming a new line. The other branch, which takes the code from Baselinker, probably creates its element correctly, which would explain why only the "Nie" setting misbehaves.

The fix is to assign pom_elem from dokumentHA.Elementy.AddNew, cast to ElementHaMagClass, at the start of that branch, the same way other elements are created. I prefer this to reusing or copying the existing element: it keeps the transport as a separate position and leaves the preceding item alone. The rest of the branch, which sets the code and price on pom_elem, stays as it is.

The first test runs Button_RO with the Baselinker delivery setting at "Nie". It checks that TraElem, ordered by TrE_TrEID, reads KUBEK|2, DOSTAWA|1, 5901234123464|1, DOSTAWA|1. That pins down one delivery line after the goods on each of the two documents, with the goods quantities intact. The second test sets "Pytać o kod towaru jak nie znalazłem EAN-u" to "Tak" and makes the dialog answer "KUBEK". It asserts that the document for TrN_PodID 5 has KUBEK with quantity 1 and price 5, and that the JK_Form_Wprowadz prompt was shown. That covers the path where the user supplies the code for a product with no EAN in the database.